The contact view model reports the outcome of each server call through `resultFlag` as bare integers 0 to 4. The pages that read it compare against the same literals to choose a toast. Nothing in the code says what each number means, so anyone adding a call or a page has to guess or cross-check by hand. A mismatch would quietly show the wrong message or none at all. I want these result states to carry readable names that the view models and the pages both use. Existing behaviour and toasts should stay exactly as they are.

Today every API method in the contact view model follows the same pattern. It resets `resultFlag` to 0 at the start. In the `ApiException` catch it sets 1 for Unauthorized and 2 for GatewayTimeout. It sets 3 when a `WebException` reports ConnectFailure, or for any `WebException` in `GetContactGroup` and `SaveOrUpdateContact`. It sets 4 in the general `Exception` catch. `InitContactsSpecies`, `InitCommonContact`, `CampareContactVersion` and `GetCommonContacts` also reset the flag to 0. The pages then branch on `resultFlag == 0`, `== 1` and so on to show "用户未登录或授权过期", "网络超时", "网络异常" or "数据获取异常". One page also sends the user to `LoginPage` on 1.

The problem is that the meaning lives only in the pairing between the setter and the reader. The consultation view model follows the same numbering with one difference: it uses 3 for a `WebException` whose status is Timeout and 4 for other web failures. That makes it easy to drift. I want one named set of codes that every side refers to.

I'll use the error-code enum in `Ralnerex.Framework.Model`, whose members are `success`, `unauthorized`, `GatewayTimeout`, `Other_Exception` and `General_Exception`. Each file that touches the flag gets a `using Ralnerex.Framework.Model;`. I'm deliberately keeping `resultFlag` as an `int` and casting at each assignment and comparison rather than retyping the property to the enum. Retyping would be cleaner, but it would touch every reader at once, including any binding or code that treats the flag numerically, and I don't want that here. The casts keep the public shape of the view models unchanged. The mapping is 0 to `success`, 1 to `unauthorized`, 2 to `GatewayTimeout`, 3 to `Other_Exception` and 4 to `General_Exception`. The name `Other_Exception` for what the pages call a network error is a bit unclear, but it is the member that lines up with slot 3.

Because I keep the int, any place that still compares against a literal only keeps working if the enum's underlying values really are 0 through 4 in that order. I need to check the enum's declaration, and search the project for remaining literal comparisons on `resultFlag`. If something is missed on either side, the compiler won't catch it; a failure would just silently show no toast. I also need to check the catch blocks of `CampareContactVersion` and `GetCommonContacts`, so that any literal there gets the same treatment.

The readers change in step. The contact group page's `Viewmodel_RefreshDataEvent` and the contact list page's refresh handler switch to the named members, including both `success` checks for the "species" and "common" branches. The consultation view model's assignments move over too, including the `success` it sets after filling `listConsultation`. Control flow, early returns, `RefreshDataEvent` calls and toast texts all stay as they are. This is purely a naming change.

A test should drive each view model method through each failure kind: an Unauthorized and a GatewayTimeout `ApiException`, a ConnectFailure `WebException` and a generic exception. It should assert that `resultFlag` equals the matching enum value cast to int. A success run should leave it at `success`. A second check should confirm that the page handlers pick the same toast for each code as before, which pins the numeric values against regressions.